In the Templates screen, renaming a stage by typing a new name and pressing Enter misbehaves. The rename can be written more than once, and the screen may fail to stay usable. This also happens when the new name matches another stage, which should merge the two. Separately, a full sync reload rebuilds the template that is open, so the rows being edited are thrown away under the user. What is wanted: Enter saves the rename exactly once, the screen stays up, and a sync leaves the open template's rows untouched.

`EtapaDoModeloViewModel.Confirmar` trims `Titulo` and returns early only when the name equals `Original`. Otherwise it writes the new name into every task of the stage. Pressing Enter confirms, and the focus change that follows probably confirms again. `Original` still holds the old name at that point, so the second call repeats the writes. Renaming "Projeto" to "Desenho" when a "Desenho" stage already exists makes the stage list regroup. A second pass then runs against rows that are already being rebuilt. That is a likely way for the screen to fall over.

Updating `Original` after each write would patch this one path. I would rather make the guard depend on the data itself. The early return should fire when every task in `_tarefas` already has the trimmed name. That makes `Confirmar` idempotent no matter how many times, or through which event, it gets called. It also skips the no-change case when no task actually differs.

The reload needs its own look. `MainViewModel.RecarregarTudo` probably makes `ModelosViewModel` rebuild `Tarefas` even when the open template has not changed. I need to find where that happens and keep the existing row objects when nothing differs.

The tests should drive the real view through a headless window. One test focuses the "Projeto" box, sets "Desenho", sends an Enter key press and runs the dispatcher. It then checks two things: the repository shows the tasks' stages as Levantamento, Desenho, Desenho, and `Etapas` has collapsed to two titles. A second test opens a template through `MainViewModel`, calls `RecarregarTudo`, and asserts that `Tarefas[0]` is the same instance as before.